In the Roxo translator, the exponential-time conversion stores an intermediate value in a local called `val`. In one direction it is the log2 of the smoothing coefficient, and in the other it is the value read back from the DSP. The generic name makes the math hard to follow and easy to misread. Rename it so the code says what the value is, with no change in behaviour.

In `ParamToDsp`, the time constant is turned into a coefficient, 1 - e^(-1/(T·fs/dec)). If that coefficient is positive, `val` gets its log2, computed as Log10(x)/Log10(2). If the coefficient underflows to zero, `val` keeps the stored default of 1, and `val` is then passed to `base.ParamToDsp`. In `DspToParam`, `val` holds the result of `base.DspToParam`, and it is raised as 2^v through Pow(10, v·log10 2) to recover the coefficient. The comments already explain this, but the variable name does not. I'm renaming `val` to `log2Coefficient` in both methods, because that is what the value means on both sides of the round trip. I'm not changing the arithmetic or the default of 1. The default is documented, and changing it would alter what values get stored. The same kind of rename is going on elsewhere, for example `str` becoming `paramSetTypeText` in the firmware-definition reader.

Each local is scoped to its own method, so the rename touches nothing outside them. The `ExpTimeMilliseconds` field is reused to hold the coefficient, which is also misleading, but I'm leaving it alone here because other code may use that name. This should not change behaviour, so existing round-trip tests should pass unchanged. It would still help to have a test that converts a known time constant to DSP and back, and one for the underflow case that stores 1.